On the workshop definition form, the workshop field stays blank when an existing record is loaded, and it keeps its old value after the form is cleared. Deleting a record can also fail when the shared connection is already open. Loading, clearing and deleting should all work reliably.

When a record is read through da2, the loader fills aciklamatxt, yetkilitxt, departmantxt, renktxt, carikodtxt and the other text boxes, but never atolyetxt. So the ATOLYE column never appears on screen. The clearing branch resets kisaunvantxt, hesapkodutxt, siranotxt (to "0") and gruptxt, but also skips atolyetxt, which leaves a stale value behind. I will read da2["ATOLYE"] into atolyetxt next to the other fields, and set atolyetxt to "" in the clearing branch. That keeps both paths matching the other controls. The column name ATOLYE is an inference; I still need to confirm it exists in the table or query that da2 reads.

The delete path calls ANAMENUForm.baglanti.Open() on a shared connection. If some earlier path left that connection open, Open throws. The simplest fix is to call Close() first. Close does nothing harmful on a connection that is already closed, so this is cheaper than adding state checks in every caller. A test should load a record with a non-empty ATOLYE value, clear the form, and delete a record while the connection is still open.